The browse form for marketer customers (Browse_MoshtareyanBazaryab) still sets its labels and group panel to a patchwork of old per-control visual styles: gradient headers, bottom-colour value labels, a special search-label style, and an older group panel style. The rest of the application is moving to one shared theme, so this form looks out of place next to the others. Bring it in line with the common theme so its captions, value labels, search label and group panel look like those on the other browse forms. Layout, text and behaviour should not change.

Today the designer code for Browse_MoshtareyanBazaryab gives each UCLabel its own ZStyle. The caption labels la1 through la9 (مبلغ, بن, تخفیف, مالیات, نقد, چک, Pos, مانده فاکتور, مانده مشتری) use BodyWhiteGradientAndButtomColor. The value labels lab1 through lab9 use BottomColorAndButtomColor, and so do the customer detail labels lab_Tel, lab_Mobile and lab_Address. lab_search uses NewEditLabelColor. The NewUCGroupPanel newFennotro8GroupPanel1 uses GroupPanelStyle.B. None of these match the direction the other forms are taking.

The cause is not a bug in any one control. The styles were chosen one form at a time, so every browse form now has its own look. The project is moving toward a small set of shared styles. For UCLabel that means General for ordinary labels and Title for headings. For NewUCGroupPanel it means FennotroTheme. Sibling forms like Browse_BRizForoushRoozBazaryab, Browse_CodeSimilar and the SanadMahaneh form are getting the same treatment: their lab_search goes to General and their group panel goes to FennotroTheme. This form needs to match.

I have to decide which labels become General and which become Title. SanadMahaneh moves its caption labels la1 to la5 to Title. Here I am setting every label on this form, captions included, to General. The caption labels here sit beside their values in a table layout and work as field labels, not section headings. Keeping one style on the form is simplest, and a heading style can be added later if it turns out to look wrong. lab_search goes to General as it does on the sibling forms. The group panel goes to FennotroTheme.

I am changing only the ZStyle assignments. Text, TextAlign, TimeBlinker, Type (NotMoney on lab1 through lab9), TabIndex and the rest stay exactly as they are, so layout and data binding are untouched. I am editing the designer file by hand rather than through the designer. The designer tends to reserialise the whole InitializeComponent and would bury the real change in noise.

There is one edge case. If code-behind on this form sets ZStyle at runtime, or reads it to decide a colour (for example to highlight a negative customer balance on lab9), that logic could override or fight the new style. I still need to check the form's code file for such code. Something also has to be done about the old enum members. If LabelStyle and GroupPanelStyle keep BodyWhiteGradientAndButtomColor, BottomColorAndButtomColor, NewEditLabelColor and B, nothing breaks. If those members are being pruned as part of this theme work, every form that still uses them has to be migrated in the same pass or the build fails. The other forms being changed alongside suggest that pruning is under way. Before relying on that, I should grep the solution for remaining uses.

There is no real unit test surface here, since these are visual settings. A useful check is a reflection test that builds the form and checks two things: every UCLabel reports ZStyle General and the group panel reports FennotroTheme. That catches any label that gets reset when the designer next saves the file. It is also worth opening the form once to confirm that the values in lab1 through lab9 and the phone and address fields still render legibly under General.